The touch pad mapping in the MSL game input manager has no test coverage. Nothing checks how a touch position turns into a pad zone, how the touch mode changes the zones, or that releasing resets the state. Zone logic is easy to break when modes change, so I want a test that pins down this behaviour.

The test class already loads scenes with Load and helpers like InputManager<Game_InputManager_MSL>, and it has Touch and Release helpers. So I can drive Game_InputManager_MSL.instance directly and read touchPadPos and touchPadState. The thing I want pinned down is zone priority in LRUDC mode. A touch at (0.5, 0.6) lies a little off the middle vertically, and it should still count as Center because the centre zone is checked before the directional ones. A click at (0.5, 0.9) should read Down with state Clicking. I pass true as the third argument to Touch, which I take to mean a click; I still need to check that helper to be sure.

Next I switch touchMode to LR in the middle of the test. A touch at (0.6, 0.1) has to map to Right, because in that mode vertical position should not matter. After Release, both the position and the state must go back to None. I keep all of this in one test so it uses a single scene load, and I change nothing in the production code.